When a screen's title text changes while that screen stays open, the header slides in again from scratch, as if a new screen had appeared. The title should slide in only when a new screen arrives, or when one comes back after sliding out. A text change on the same screen should simply show the new text.

Right now UIHeaderManager rebuilds its UIHeader whenever header is null, whenever header.Header differs from the incoming title, or when wentOut is set and the screen is no longer leaving. A fresh UIHeader starts its slide-in animation, so any screen that updates its title (a counter, a changing label) replays the entrance on every change. The trigger is wrong: it keys on the text instead of on which screen owns the header.

I'll remember the screen the header was made for, Game.FirstState, in a new field. I'll recreate the header only when that owner changes, when there is no header yet, or in the existing wentOut-and-not-leaving case. In every other case I'll just assign header.Header = title each frame. This relies on Header being settable on UIHeader, which still needs a look. The null-title fallback to "" stays as it is.

A test should pin down three things. Changing the title on the same state keeps the same UIHeader instance without restarting its animation. Switching FirstState creates a new one. A state that slid out and came back slides in again.